Undoing from an early piece breaks track building. Pieces 1 and 2 are never removed, but when the undo point is piece 2 or lower, the wrong piece, or no piece at all, becomes the Fixed end. Building should always continue from the last piece that survives the undo.

In the undo loop, every child with pieceNumber at or above r and above 2 is destroyed, and the piece numbered r − 1 gets the "Fixed" tag. That works only when r is 3 or more. Pieces 1 and 2 are protected, so with r = 2 piece 2 survives but piece 1 is tagged Fixed, leaving the end behind a kept piece. With r = 1 no piece 0 exists, so nothing is tagged and building has no end to continue from. The removal rule effectively uses a cut point of max(r, 3), so the tag has to use the same value. Tagging Mathf.Max(r, 3) − 1 keeps both rules consistent without changing which pieces are removed.

The same r − 1 pattern appears in L10_Bet_Nodes, MP_Nodes and GPE_Nodes, so I'm fixing all of them and updating the comments. I still need to check whether piece 1 or 2 can already carry a Fixed tag that should be cleared. A test should undo at 1, 2, 3 and a larger number, and check that exactly the highest remaining piece is Fixed.